The fragments name the title-bar background drawable with a cryptic local, `topder`, and similar vague names such as `TeamsRequest` and `tmpAdapter` recur nearby. Readers of the title-setup code cannot tell what the variable holds. It should have a descriptive name, with behaviour unchanged.

In this fragment's view setup, the code finds the `top` RelativeLayout and loads the "title_bar" template bitmap through `FileManager.GetTemplateBitmap`. It wraps that bitmap in a BitmapDrawable held in a local called `topder`, and then passes it to `SetBackgroundDrawable`. The name does not say what the drawable is. The same name turns up in the team details overview fragment, and other unclear locals such as `TeamsRequest` are used elsewhere for standings or results requests.

I am renaming the local to `topDrawable` so it matches the layout it backs (`mTopLayout`). The variable is used in only two places, its declaration and the `SetBackgroundDrawable` call, so both have to change together. Nothing else refers to it. Behaviour stays the same: the same bitmap and the same background. No new test is needed, beyond confirming that the project compiles and the title bar still renders.